Option button form controls can only be handled through the concrete class. Code outside that class cannot see which cell a button's group writes to, so it cannot react when that cell changes. Option buttons should be usable through an abstraction, alongside check boxes, and should expose their linked cell.

Today OptionButton derives only from Control. Checked reads the linked value and compares it with GroupIndex, and setting it to true writes GroupIndex into the linked cell. The linked cell's address itself is only reachable through Shape.ControlFormat. CheckBox is gaining an ICheckBox interface. The UI side is gaining a Shape state type and ShapeStateEventArgs with DataChanged, which covers a change to a shape's linked cell. Option buttons need the same kind of contract so that consumers can read and toggle them without depending on the concrete type.

I'll add an IOptionButton interface with Checked and a read-only LinkedCell, and have OptionButton implement it. Checked already matches the interface, so only LinkedCell is new. It forwards to Shape?.ControlFormat.LinkedCell. The null-conditional covers a missing shape, though a null ControlFormat probably needs a check. A test should pin down that LinkedCell returns the control format's value and yields null without a shape.